The OAuth provider in App_Auth stores return values it never reads: the LoginLogService.Insert results in both login-logging paths, and the flag from context.Validated() in ValidateClientAuthentication. The compiler and analyzers warn about these unused locals. Please remove that clutter without changing login or logging behaviour.

Right now, the two login-logging paths build a LoginLog with platform, IP address and create time, then assign the result of LoginLogService.Insert to a local loginResult. Nothing reads it, and the method returns Task.FromResult<object>(null) either way. ValidateClientAuthentication does the same with context.Validated(), which it keeps in flag and never uses. I'll call both methods as plain statements so their side effects stay exactly as they are. I considered acting on the insert result, for example by rejecting the grant when logging fails. That would be a behaviour change that belongs in its own piece of work, not in a cleanup.

This is part of a wider pass over the Web API. Other controllers are getting unused locals dropped and confusing names such as userId, after and filename renamed, so I'm keeping the same scope here. There is no new logic to test. The check is that the build stays clean, that a successful login still writes one LoginLog row, and that client validation still succeeds.